The test helpers for opening a map are duplicated. Play.Level, HeroAndEnemyTests' Open, and LevelTests each carry their own copy of the loop that waits for the loading screen to bring up a scene. Open copies Play.Level only to write the hero's save on the menu before the map loads. I want one shared way to do both, so the copies can't drift apart.

Right now Play.Level calls Play.Menu, then LoadingControl.Instance.Init(map). It then runs up to 3600 frames until Application.loadedLevelName matches and the loading screen object is inactive, runs 4 more frames, and asserts the scene name. LevelTests has a private Loaded(scene) with the same wait-and-assert, which it uses after Init, ReplayBt and HomeBt. HeroAndEnemyTests.Open repeats all of Level just to set PlayerPrefs "player1" between Menu and Init.

I'll make the wait a public Play.Loaded(scene) so LevelTests can drop its copy and call it. I'll also give Level an optional callback that runs on the menu before Init, and Open becomes a one-liner over it. Using a callback rather than a save parameter keeps Level unaware of BasePlayer. One small ordering change: Level now asserts the scene before Host.Run(4) instead of after. A test should still catch a map that never loads, and a save set in the callback should be in place before the level reads it.